Making a database user for a PostgreSQL database doesn't let that user read the tables already in it, such as those from a restored dump. Queries fail even though creation reports success. The new user should be able to use existing tables and sequences, as already works on MariaDB.

Today the user-creation path builds one SQL batch per server. On MariaDB it creates the user, grants all privileges on `database`.* for both host forms and flushes privileges, and that covers every table. It runs that batch through QueryAsync with no database argument and reports success if it works. On PostgreSQL, a grant at the database level does not reach objects that already exist in the schema. So after an import the user can connect but cannot select from the restored tables.

Whatever the PostgreSQL branch of that batch contains, I only act once the first query has succeeded and IsPostgres is true. In that case I run a second QueryAsync with the database name passed in, because GRANT ON ALL TABLES IN SCHEMA public only works from inside that database. I cover sequences too, so inserts into serial columns work. I reuse the same ok and error result so that a failure here reaches the message the user sees. The user name is double-quoted as an identifier. This grant covers existing objects only, which is the case the imported dump needs. The test should create a user on an imported copy and then count rows as that user.